WorkspaceEditClientCapabilities cannot take part in structural comparison, so code that compares or sorts capability records with a supplied comparer cannot handle it. Its sibling capability types are gaining ordering support, and this one should follow so that comparisons behave consistently across the types.

Right now WorkspaceEditClientCapabilities is a sealed, serializable class. It holds only readonly FSharpOption fields, such as ajw and ajx (a ResourceOperationKind array), which its constructor sets. It implements no comparison interface. Sibling types like FoldingRangeClientCapabilities and CompletionClientCapabilities are getting IStructuralComparable along with IComparable and IComparable<T>. For this class I add IStructuralComparable. Its CompareTo(object, IComparer) casts the argument, returns 1 when the other value is null, and otherwise hands the comparer, both instances and null to CapabilityComparers.CompareWorkspaceEditCapabilitiesWithComparer. I keep the field-by-field logic in that shared helper so it sits with the other comparers and is not repeated inline. That helper still needs to exist and order the fields correctly, and I need to check whether this class also needs the generic and non-generic IComparable like its siblings.

Edge cases are a null argument, which gives 1, and an argument of the wrong type, where the cast throws. Tests should check that comparing against null returns 1, that two instances with equal fields return 0, that differing options give opposite signs depending on argument order, and that the caller's comparer reaches the helper.